Adding a folder that is already in the library today only shows a confirmation message and changes nothing. A stale or missing folder therefore can't be refreshed. Re-adding a registered folder should replace its entry and restart its watching.

At present, LibraryForm drops any new directory that equals a registered path. The filter treats equal length as a match, so a re-added folder ends up among the dropped ones and the user only gets the message. The test AddingARegisteredFolderAgainOnlySaysSo pins exactly that: one Properties.Resources.confirm caption and a single item in directoryList. Once the filter requires a strictly shorter registered path, the equal path survives. The later loop, which still counts equal length as a match, then removes the old item so the new item and watcher replace it. With that, the test asserts the opposite of the wanted behaviour and has to go.

The Sync wiring to directoryFiltersForm.AddDirectories probably becomes unnecessary, since a re-add now raises DirectoriesAdded like any other add. That needs a look. A replacement test should pin several things: re-adding leaves exactly one list item, replaces the watcher, and probably shows no confirm dialog. It should also check that a nested path under a registered folder is still dropped.